The upgrade flow breaks in three cases. A three-part app version like "1.0.2", or a device using a comma decimal locale, makes the app-version check fail. After a first run copies the bundled version, the local version stays stale. After an error, pressing reconnect never recovers, even when the server is back. Players get stuck instead of updating.

Right now the app-version check calls double.Parse(Application.version). That throws for a version like "1.0.2". It also misreads "1.0" under a locale such as de-DE, where the comma is the decimal separator. I'll take the first two dot-separated parts and parse them with CultureInfo.InvariantCulture. That way a three-part version compares as major.minor against svrVersion.app, and the current culture stops mattering. Stripping the patch part loses nothing, because the server value is a double. In the first-run branch, the code writes _assets.bytes and version.bytes out of StreamingAssets, but it leaves localVersion unchanged and then assigns it to curVersion. I'll set localVersion to streamVersion there, so curVersion matches what was just written.

TipConnect hides the tips and calls Start() again, but errorCode keeps its old value. That probably makes the retry fall straight back into the error path. Resetting errorCode to 0 before Start() fixes this. The tests should pin down three things. First, a "1.0.2" app version shows tip_upgradeApp. Second, running under de-DE still shows it. Third, after a timeout, bringing the server up and reconnecting runs the update through to the new main script.